The request-building code in this class passes values that are never used. Some URL format calls get a `state` argument their templates have no placeholder for, so it is silently dropped. The async download helper also wraps a handler it already holds in a new delegate and has extra parentheses. The result looks like a state filter is applied when none is. The code should be cleaned up so each request says exactly what it sends, with the same URLs as today.

The category lookup formats its URL with `string.Format` using a template with only `{0}`, but passes both the category name and `state`. The federal loans-and-grants URL is formatted with `state` even though it has no placeholders at all. `string.Format` ignores the extra arguments, so the URLs come out correct, but a reader would think the state is part of the request. Adding a `{1}` is the wrong fix: these endpoints are category-wide and federal, and nothing here shows they take a state segment. So I drop the stray argument, and since the federal URL is a plain constant I pass it directly instead of formatting it.

In `GetResults`, `handler` is already a `DownloadStringCompletedEventHandler`. Wrapping it in `new DownloadStringCompletedEventHandler(handler)` is redundant, so I subscribe it directly and remove the doubled parentheses around `requestUrl`. This does not change behavior. A test should check that the generated URLs are unchanged: underscores in the category become spaces, the federal endpoint stays the same, and the completion handler still fires with the passed state.